GetNacActivationNodes and UpdateActivationPatternTo in NacActivationDataLogic can only be called as plain static helpers with the node passed in. The new activation-pattern code should be able to call them directly on a configuration node, and every existing caller must keep working unchanged.

Today both methods in NacActivationDataLogic are ordinary static methods on a static class, taking the NAC configuration node as their first parameter. GetNacActivationNodes returns an empty array, not null, for a node with no NAC group type. UpdateActivationPatternTo quietly leaves any node other than a NacAction alone. The code being built around NAC groups and activation patterns works on IConfigurationNode values and reads better as node-first calls. The class is already static, so the cheapest fix is to put `this` on the first parameter of each method. I could add separate wrapper extensions, but that would duplicate the methods for no benefit.

The old static call form still compiles, so no caller has to change. An extension method can still be invoked on a null node, and that is no different from passing null today. I also bring in Ixdalin.BT.RPS.Domain.Contracts, probably so this file can parse "type.number.subnumber" connections with ToConnectedDeviceAddress; I need to confirm it is actually used there. Tests should show that both call forms give the same result, that the empty-array behaviour holds, and that a node other than a NacAction is left untouched.